Several map tests repeat the same four steps by hand to reach the march-creation window: tap a cell, wait for the popup, click a button, wait for the march window. They then diverge, since some don't fill troops. That opening sequence should be shared so the tests stay short and consistent.

Right now the `SendMarch` extension on `StartRun` taps the cell, waits for the popup window, clicks the button, waits for `WindowId.MARCH_CREATE`, then fills all cells and clicks send. Tests that need to stop at the march window cannot use it. They probably want to send without troops to hit `err_march_send`, or toggle the hero, or add troops one at a time. So they copy the first four steps inline with `MAP_PLAYER_BASE_INFO` and `_enemyAttackButton`.

I'll split `SendMarch` at the point where the march window is open. The opening part becomes its own extension with the same parameters, and `SendMarch` calls it before filling and sending. The assertions inside stay identical, so behaviour doesn't change. A flag on `SendMarch` to skip filling would make call sites less readable. Then I replace the inline copies in the march tests with the new call. No new test is needed. The existing tests, unchanged in behaviour, pin it down.